The map screen's code (UIMap) is hard to follow because of cryptic local names. In the grid layout loop, the column and row indices are called vv and uu. In the pinch handling, the per-frame distance difference is dis2, and the zoom method's parameter is just x. On top of that, the drag handler wraps an expression in a cast that adds nothing. I want these renamed to say what they mean, and the cast dropped, so the layout, pinch and zoom logic read clearly. Behaviour must stay exactly as it is. The same tidy-up is happening in the other mini-game scripts.

Right now UIMap lays out 64 map tiles. Each index i splits into vv = i % 8 and uu = i / 8, and these feed the position ((vv - 4) * 512 + 256, (uu - 4) * -512 - 256). The comment already talks about rows going downward, but nothing in the names says vv is the column and uu is the row. That mapping is exactly what a reader needs to check the comment's examples for i=0 and i=63. So I'll rename them to column and row and leave the arithmetic alone.

In the two-finger branch, dis2 is the current distance minus _lastTouchDistance. Only its sign matters: it picks +0.25 or -0.25 for Scroll. Calling it distanceChange makes that obvious. Scroll's parameter x gets added to the current localScale.x, and calling it step fits the comments that already speak of "the step". I considered going further, for example computing Mathf.Sign inline and removing the local. I'll keep the local, though, because the zero check matters: a frame with no distance change must not scroll at all. Folding it away risks changing that.

OnDrag casts anchoredPosition + eventData.delta to Vector2, but that sum is already a Vector2, so the cast does nothing. Removing it leaves the call to SetMaoPosition exactly as it was. I'm leaving that method's odd name alone, since renaming it would reach beyond local identifiers and its other callers would still need a look.

All of these are local renames inside single methods, or the removal of a no-op cast, so nothing outside the file depends on them. The other scripts get the same kind of treatment separately. No test should see any difference. If anything pins this down, it's the existing behaviour: i=0 lands at (-1792, 1792) and i=63 at (1792, -1792), a pinch still moves the scale by exactly ±0.25 per frame, and Scroll still clamps and fades the same way. A quick manual check of pan and pinch on the map should confirm nothing moved.